In the code that loads a test's details from its database row, the TestContent value goes into a local named `str`, which says nothing about what it holds. It should carry a name that describes it, so the loading code reads clearly. Behaviour must not change.

When exactly one row comes back, the loader fills `_testID` and `_testPath` from TestNumber and TestDataPath. It reads TestContent into a local `str` that starts as "", then passes that to `int.TryParse` to set `_testItem`. The name `str` only names the type. A reader has to trace it back to learn it is the test content that becomes the test item number. Other files are getting the same kind of cleanup, with names like `latestStart`, `answer`, `insert` and `columns` replacing vague ones. So I'll rename it `testContent` in its declaration, its assignment and the TryParse call.

This is a rename only. The DBNull check, the "" default and the TryParse result all stay the same, so a null or non-numeric TestContent still leaves `_testItem` as TryParse sets it. The local is scoped to this block, so nothing outside needs to change. No new test is needed; a clean build and the existing load path will show whether anything regressed.